The med pass warning dialog cuts off long medication names. When a stock item's description needs more than one line, such as "Acetaminophen 500 mg extended release film-coated caplet (Tylenol Arthritis Pain)", the order title in the warning shows only the first line. This happens at least under Mono's font, and the rest of the name is clipped. Nurses need to see the full name to know which drug the warning is about. The title should grow to show every line of the name, and short names should look as they do now.

The MedPassWarningDialog lays out pnlMain, a table panel whose second row holds lblOrderTitle. That row is fixed at an absolute 32 pixels, and the label has a fixed Size of 458 by 32 in a 10 pt bold Microsoft Sans Serif. Under Mono that font's line height is such that 32 pixels holds less than two lines. A wrapped description therefore draws only its first line, and the label can't grow because both the row and the label are pinned.

I plan to make that row auto-sized, like the two rows after it, and set AutoSize on lblOrderTitle. I'll keep a MinimumSize height of 32 so single-line names keep today's spacing. I could just raise the absolute row height, but any fixed number still depends on the platform font and on how long the name is, so letting the layout measure the text is the real fix. One thing still needs a look: an AutoSize label may try to widen onto one line rather than wrap. I should check that the panel cell's width constrains it. The test measures wrapping against title.Width, which assumes the label stays wrapped.

The existing med pass test already answers the warning dialog after pumping an administered dose. I'll extend it by first updating tblTreatment so the stock item has the long two-line description. Inside the dialog handler, I compare the label's Height with TextRenderer.MeasureText of its text, font and width using WordBreak. I record the title text only if the label is at least as tall as the wrapped text needs. The test then asserts that the captured name equals the full description, next to the existing check on the "You must wait 1 hours between doses of" message. That pins down both that the name is passed through and that it fits.